The tooltip and market code is cluttered with explicit (int) casts where attribute IDs are passed to SItemAttribTypeEnum or AttribTypeEnum, or compared against enum constants. The redundant casts should go so the code reads cleanly, with behaviour left unchanged.

In GUI_ToolTipItem, both loops over itemInfo.property and itemInfo.specialproperty build an SItemAttribTypeEnum with an (int) cast on iter.attrID. The same pattern appears in GUI_ToolTipWeapon, GUI_ToolTipWeaponFull, GUI_ToolTipItemChar with AttribTypeEnum, and the crafting debug output. GUI_MarketSellItemSlot also casts item.ID, EMarketState values and SItemAttribTypeEnum.SITEMATTR_TIME in comparisons. These casts are probably redundant: the constructors and comparisons seem to already accept the field types, or implicit conversions exist. The casts only add noise.

I drop the casts wherever this pattern appears, rather than changing field types or adding helpers, since the goal is cleanup only. Before removing each one I still need to confirm that no overload resolution changes. In particular, an implicit conversion should not now pick a different SItemAttribTypeEnum constructor, and Convert.ToString(flag, 2) must still resolve to a base-2 overload. Lacking dedicated tests, the check is that everything compiles and that the tooltips, the market timeout/cancel text and the rental-item sell warning behave the same as before.